Resetting the interpreter does not properly free loaded resources, because every stored resource is treated as a GameObject. Also, when saving a file fails, nothing happens and the user never learns the write failed. Resources should be released correctly, and write failures should show a message.

When the interpreter clears its state, it loops over AllResources and calls UnityEngine.Object.Destroy on each value cast with "as GameObject". Resources that are other Unity objects, such as probably audio clips or textures, turn into null under that cast, so they are never destroyed and leak. One value is a shared placeholder, MP3Loader.Empty. It has to stay alive across resets, so I skip it with a ReferenceEquals check and cast everything else to UnityEngine.Object. I use ReferenceEquals rather than == so Unity's overloaded equality does not affect the comparison. I still need to check whether anything else stored in AllResources is shared and should be skipped too.

The file-write routine wraps its write in a try with an empty catch, so errors are silently swallowed. I show DragManager.MsgBox naming the file n instead. A test should confirm that reset leaves MP3Loader.Empty intact and that a failed write shows the box.